The geometry intersection command misbehaves in several ways. Apply can be run before both entities are selected, and it then fails on a null entity. When two entities are picked, which one counts as first depends on the order the selection comes back in, so a pair can end up with the wrong type first. The surface/solid and solid/solid pairs throw during preview once an intersection is found. When applied, they report success and record a script entry even though nothing is created. All four pairs should behave predictably and fail quietly when there is nothing to do.

In Apply, intersectGeometry is called with FirstGeometry and SecondGeometry even though Apply can run with either one null. intersectGeometry dereferences both, starting with firstGeometry.CcGeometry. The simplest fix is to return early from Apply when either is null. I prefer that to guarding inside intersectGeometry, which would still make the caller treat it as a plain failure. In the selection handler, when two geometries are selected, the existing entity stays first. Otherwise the order is the reverse of the selection list, so the DataCenter ordering decides. I want the pair type to decide instead. If the element at index 1 is not of getFirstGeometryType(IntersectPair), keep the list order so that entity goes second. The reversal still applies only when the element at index 1 is of the first pair type.

The preview switch has SurfaceVsSolid and SolidVsSolid falling through to default, which throws NotImplementedException. These pairs have no preview, so they should break out without doing anything. In intersectGeometry, the same two cases break and then return true. That records a script entry and signals success for an unsupported pair. I'll make both return false, so the outcome matches the no-intersection case, and I'll update the comment above the CcIntersection call. Callers treating false as "nothing happened" probably need no change. Still, I should check that nothing else relies on a true result for these pairs.

A test should check several things. Apply with one entity missing does nothing and does not throw. Selecting the two entities of a mixed pair in either order puts the entity of the first pair type first. Previewing a solid pair with an intersection does not throw. Applying a surface/solid or solid/solid pair leaves newIntersections at 0, records no script entry and causes no undo save.